When the host asks a device data handler for a node's group settings, it asks for them as CommonSettings or IndividualSettings, not as Processing or Track. Today those requests get nothing back, so devices come up without their processing, filtering or track-coloring settings. The handler should answer them the same way it answers the older requests.

The settings factory in this handler switches on SettingsType. Slot returns a ViewSettings. Processing switches on elmType and builds a set of settings for a Device, and returns null for the element types it does not handle. Track returns FltrCorrSettings and TrackColoringSettings for a Device and null for anything else. The host's fillSettingsLists asks for a node's group settings as CommonSettings and IndividualSettings, so neither request matches a case, and it probably drops through to a null return. The simplest fix is to let CommonSettings fall through into the Processing case and IndividualSettings into the Track case. That reuses the same construction and gives no second copy that could drift. Mapping the types before the switch would also work, but a fall-through keeps the pairing visible where the settings are built.

Edge cases: in the Track branch, anything that is not a Device still gets null, and that now applies to IndividualSettings too. The ElementSelector side has to answer CommonSettings for devices as well, which it does with GrpElmComSettings. A test should check that CommonSettings and Processing give the same settings types for each element type. It should also check that IndividualSettings and Track agree for both a device and a non-device.